The parameter module interface file carries a block of imports and aliases that nothing in it seems to use. The doc comment on CheckImportFileType explains how its parameter type is qualified rather than what the method does. I want the imports trimmed to what is actually needed, the signature written plainly, and the comment to describe the method like its neighbours, with no change in behaviour.

Right now the file imports Jaltavia.Interface, Infrastructure.Common and Common.YMS, and it defines the aliases YSKMPERWG, YSKMRZSM, yskcom, ysm and ccc. As far as I can tell, none of the interface declarations here refer to them, so they are probably dead. CheckImportFileType spells its parameter as Infrastructure.Interfaces.ParameterFileType, and its summary defends that choice: the partial qualification keeps the type fixed if another imported namespace also declares a ParameterFileType. Once the stray imports are gone, that concern mostly goes away. NorroBex.Infrastructure.Interfaces stays imported, so the plain name ParameterFileType should bind to the same type.

I would rather remove the clutter than keep the qualified form "just in case". The qualified form only makes sense when there is a real clash, and the comment currently talks about name resolution instead of the method's purpose. The real risk is that one of the namespaces still imported also declares a ParameterFileType and makes the short name ambiguous. I still need to check that, and also confirm that each removed alias or using has no remaining reference in this file. Because the parameter type itself does not change, implementers of the interface should need no edits. The build is the main test: it should succeed with no ambiguity error, and the existing import-file-type checks should behave exactly as before. The new summary should simply say that the method checks the import file's format, in Japanese like the surrounding comments.